In the notification events class, several public static fields are declared but never given values. ARTIFACTID_PROPERTY, ARTIFACT_ACCESSED_EVENT, cv_eventDefinitionArray and cv_eventDefinitionMap are all null at run time. As a result, artifact-access events have no name or artifact-id property key, and lookups against the event definitions find nothing. These fields need real values so that artifact events can be raised and resolved.

Today ARTIFACTID_PROPERTY and ARTIFACT_ACCESSED_EVENT are plain static string declarations with no initializer, so they hold null. Any code that keys a property or an event by them ends up using null. The same holds for cv_eventDefinitionArray and cv_eventDefinitionMap: they are declared but never populated. Methods named intializeEventDefinitions and intializeEventDefinitionMap exist to build them, but nothing assigns their results. I'll give the strings literal values, "ARTIFACT_ID" and "ARTIFACT_ACCESSED", and initialize the two collections by calling those builder methods in the field initializers.

Static field initializers run in textual order, so this carries a risk. The collections are declared near the end, after the constants, which should help, but the builder methods probably read other static fields and definition objects such as ARTIFACT_ID_PROPERTY_DEFINITION. If those are still null or unset when the initializer runs, the map will hold nulls. I need to check how those definitions get set, and whether the map builder depends on cv_eventDefinitionArray already being filled, since the array is declared first. Other constants here, such as PROPERTY_NOT_SPECIFIED_VALUE, are also still bare and may need the same treatment. A test should confirm that both strings have the expected values and that the map is non-null and resolves ARTIFACT_ACCESSED_EVENT to a definition.